The audit log screen has two problems. First, when no user is signed in, the admin, view and export permissions all come back as granted. Only the accountant check comes back as not granted. A context with no user should get no rights at all, consistent with the accountant check. Second, the PDF and Excel exports describe the period as "Toutes les dates" whenever only one date bound is set. This misstates what was exported. A start-only or end-only filter should be described as such in the export header.

The view model reads permissions through CurrentUser, which comes from an injected provider or falls back to CurrentSession.CurrentUser. IsAdmin, CanView and CanExport use a null-coalescing default of true. The doc comment says plainly that an unauthenticated context gets full rights. IsComptable instead compares Role to "Comptable", so it is false with no user. I want all four to agree that a missing user means nothing is allowed. The fix is to change the fallback to false on the three properties and reword the comment. Bindings or command guards that rely on these properties will now hide or disable things when no session exists. That is the intent, but I should check whether anything, such as a design-time or test setup, ran without a user and counted on the old default. If so, it now needs a provider that returns a user.

The period text is built the same way in both ExportPdf and ExportExcel. If either DateDebut or DateFin is null, it yields "Toutes les dates". But the query passes debut and fin separately to GetPagedLogsAsync, so a single bound probably does filter the data. The header then claims all dates for a partial range. That is the mismatch to fix.

I don't want to patch the ternary twice, since the two copies are identical now and would drift. So I'll pull the logic into one private helper, DescribePeriod, that both exports call. It covers four cases. Both bounds set keeps the existing "Période du … au …" text. Only the start gives "À partir du …". Only the end gives "Jusqu'au …". Neither gives "Toutes les dates". All dates keep the dd/MM/yyyy format already in use. The helper reads the DateDebut and DateFin properties directly, not the local debut and fin passed to the query. That matches the current code, which also describes the user-facing properties. I'll also update the PDF-side comment so it describes the new wording rules.

Tests should pin the permission defaults. With a provider returning null, IsAdmin, CanView, CanExport and IsComptable should all be false. With a user, each should reflect that user's flags. For the period text, the four combinations should each produce the expected string, including the date format. A PDF and an Excel export with only one bound set should both receive the same one-sided description.